Scene changes and UI backdrops misbehave when their bundles are missing. If a scene's Unity bundle fails to load, the change hangs: it never finishes, and IsLoadingScene stays true. A scene with no map file keeps the previous scene's walls. A UI backdrop whose data bundle is missing builds the previous backdrop's models. Also, a failed data load can report its failure again later, when another load reuses the same pooled batch. Each failure should end cleanly, leave no stale state behind, and let the next scene change run normally.

Today ChangeScene starts the Unity scene through SceneLoadManager, then waits in a loop until mLoadUnitySceneComplete turns true. Nothing else ends that loop. When the scene bundle fails, OnSceneLoad never fires, so the coroutine spins forever and mIsLoadingScene stays true. The loader needs a way to report the failure, and I am giving SceneLoadManager an OnSceneLoadFail callback. It fires from the batch's per-loader completion event when _isErrorLoaderExist is set, because a failed load raises no batch event of its own. In ChangeScene I set a local flag from that callback and check it inside the wait loop. When it is set, I log an error, clear mIsLoadingScene, and yield break. I chose this over a timeout, which would be an arbitrary number and would also cut off slow but healthy loads. On a failure, onSceneLoad and onSceneModelLoad never reach Lua, so the caller sees only unload and data. The callback stays assigned on the singleton after a failure, but each ChangeScene assigns it again, so a stale closure should not fire for a later scene.

ApplyMap only logs a warning when a scene has no map file, so MapInstance keeps the old scene's zones. Path finding then runs against walls that no longer exist. I would rather have no walkable ground than wrong ground. So in that branch I create empty zone info with zero size, which drops the old map and makes every cell block.

LoadDataBundle attaches a completion check to its batch, and batches are pooled. The finished flag stops done from running twice. But the check itself stays on the batch object, so when a later, unrelated load reuses that batch and also fails, the old check probably runs again and reports a failure that has nothing to do with it. I clear batch.eachLoaderCompleteEvent inside finish, before calling done. To reference the batch from finish, its declaration has to move above the lambda. One thing still needs a look: finish must never run before CreateBatchLoader returns and the batch is assigned. If the batch can complete synchronously inside that call, batch would still be null at that point.

LoadUIScene only writes UISceneModelInfoList and UISceneFbxMatInfo inside the read callback. If the data bundle is missing, that callback probably never runs, so the lists from the last backdrop survive and its models get rebuilt under the new root. I reset both lists to empty before starting the load, and in read I only replace them when the bytes exist. This one step covers both a missing bundle and a missing file inside a bundle. Resetting them in the done path instead would need to know whether read ran.

There are edge cases. A scene with no bundles at all hits two of these failures at once: there is no data, so no map, and the Unity scene fails. The map should still be dropped before the change ends. A UI backdrop can have its lightmap but no data bundle.

The tests should pin down each behaviour. First, a change to a scene with no bundles returns IsLoadingScene to false, records only unload and data, and leaves a cell such as (3, 3) blocked. A later change to a real scene must then complete all four callbacks. Second, a UI backdrop with a lightmap but no data bundle produces a root with no children. Third, several later loads of missing textures, which reuse the pooled batch, must not set off the old data batch's check again. The test fixture needs a lightmap entry for that backdrop. The Lua cb helper has to become global so a later chunk can reuse it.